The Modify employee command is enabled as soon as the selected employee has a first and last name. That includes a brand-new employee that was never saved, so there is no stored row to update. Modify should only be available for an employee that already exists.

Right now the CanExecute predicate for ModyfikujKlik works the same way as Add. If WybranyPracownik is null, it swaps in a new Pracownik. It then returns true when Imie and Nazwisko are both non-null and non-empty. A fresh employee the user is still typing in therefore passes, even though it has never been saved and has no row to modify. Running ModyfikowaniePracownika then has nothing sensible to update.

The fix is to also require WybranyPracownik.Id above 0 in the modify predicate. That treats Id 0, the unsaved state, as not modifiable. I keep the null replacement and the name checks so the behaviour otherwise still matches Add, and I update the comment to say so. The existing test that fills in a new employee's names currently expects Modify to be enabled. It has to flip to expecting false, while Add stays enabled. Another useful test would load an employee with a positive Id and confirm Modify is enabled once both names are set.